The same Einzelteil loading scenario is tested twice. One copy sits in the general Infoman DBA test file. It builds a WPF `Einzelteil` and calls `EinzelteilNestedDataLoader` directly. The other copy is the Einzelteil search test, and that one is now being reworked to check the same loaded data. Two copies of the same fixture and assertions are twice the upkeep. They also pull the WPF layer into a file that otherwise tests the DBA layer. I want the loading of Artikel, Bezeichnung, Merkmale, Größe and Zusatz to be checked in one place only: the search test. The DBA test file should stop depending on the WPF namespace.

The test `EinzelteilNestedDataLoader_FillsArticleDesignationFeaturesAndExtraDataOverTheRelayDBs` first initialises the DBAs from a fresh installation. It then writes these records:
- a Lieferant Merkmal 4 "Adidas" and a Größe Merkmal 2 "XL";
- Bezeichnung 3 with `merkmale[7] = 4` and `used_or_ende = 9`;
- Artikel 5 with Kettenanfang and Kettenende 9;
- a Teilezusatz record 9 with Lagerort "R12";
- Einzelteil 9 pointing at all of these.

It then wraps the record in `de.BrileTia.Infoman.DBA.WPF.Einzelteil` and runs `EinzelteilNestedDataLoader.UseFromCurrentDBManager` with caching enabled. Finally it checks the nested objects, including that `Kunde` and Merkmal slot 1 stay null.

The Einzelteil search test is being rebuilt around exactly this fixture. It writes the same Bezeichnung with `used_or_ende = 9`, the same Artikel chain, the same Zusatz "R12" and the same Größe on Einzelteil 9. It is also being renamed to say that it loads Artikel, Bezeichnung, Merkmale and Zusatz. It goes through the search code path, which is what the application really uses. So the standalone loader test adds nothing the search test won't already pin down, and it only keeps the WPF dependency alive here. Moving the search test onto the loader API instead would lose coverage of the search path, so the standalone test is the one to drop.

The fixtures differ in one place. The search test also sets `merkmale[1] = 2` with a Warengruppe "Schuhe", so the assertion that `MerkmalListe[1]` is null has no direct counterpart there. That "empty slot stays null" check belongs in the search test only if it still makes sense with Warengruppe filled, probably by asserting on another unused index. The `using de.BrileTia.Infoman.DBA.WPF;` directive appears to serve only this test. I still need to check that nothing else in the file, such as the `MmlibFarbe`/`ReadComplete` test, relies on a type from that namespace before I remove the directive. The other test files are being tidied in the same pass, so I'll keep this change to deleting the test and the import.

The surviving search test should pin down the following:
- `Artikel.Kettenanfang` is 9.
- `Bezeichnung.UsedOrEnde` is 9.
- Merkmal 7 resolves to "Adidas".
- The Größe short text is "XL".
- `Zusatz.Lagerort` is "R12".
- `Kunde` stays null.

All of these should be read through the cloned, cached DBs, so that losing this test costs no coverage.